In the wallet API authorization filter, the local variable `userName` holds the raw Authorization header and then the user value looked up in Redis, never specifically a user name. The variable should be renamed to describe what it holds, without changing behaviour, so the code reads accurately.

Today the filter takes the first Authorization header value into `userName` and then overwrites it with `Redis.GetHashValue(userName, "user", "redisUserConfiguration")`. That is the hash's "user" field, which probably is not just a name. Together with `walletId`, it decides whether the request is rejected with an OK-status response when both are null or empty. The name misleads anyone reading the null check. I am renaming it to `user`, which matches the hash field it is read from. This fits the same cleanup elsewhere: `Param` becomes `param` in the exception filter, and `unifiedOrderResultSt` and `reConfig` become `value` and `redisConfig` in the Redis helper.

This is a pure local rename, so I only need to update every use inside this method: the declaration, the assignment from the header, the Redis lookup, and the `IsNullOrEmpty` check. No public signature changes. Existing tests for the filter's reject path should still pass unchanged.